In the legend settings dialog, the rows for a sample's items do not appear as a neat top-to-bottom list in item order. They overlap or end up in the wrong place, so the legend cannot be read or configured properly. Each item should get its own row, in item order, one row per line, across the full width of the row area.

Right now the rows are built in item order and then added to rowPanel in reverse. This relies on controls docked to the top stacking upwards, so the last one added ends up on top. But LegendSettingsRowControl sets an anchor on itself, and setting an anchor clears docking. So the reverse-add trick never takes effect: the rows keep their own default locations and pile up instead of stacking. I could try to undo the anchor after construction and re-dock, but that fights the row control's own layout. It is simpler and clearer to place each row myself. Row i goes at y = i × row height, with the width of rowPanel's client area and one row height. Now the add order is the item order, and the reverse loop and its comment go away.

The row height of 28 already appears in the ClientSize calculation, which is the maximum visible item count times 28 plus 100. I'll pull that into one RowHeight constant so the dialog height and the row positions cannot drift apart. When there are no rows, the loop does nothing, and the existing error-label and OK-button handling still applies. The width is taken when the row is added, so it probably needs a check that the panel already has its final width at that point. A test should open the dialog for a sample type with several items and check three things: the rows come in item order, each Top is one row height below the previous one, and each row spans the panel width.